Projectile and destruction scripts across the project still cast the result of Instantiate to GameObject, some with a prefix cast and some with "as GameObject". These casts are redundant noise. They should go so spawn code reads consistently and relies on the typed return.

In BBBombTraiectory, the collision path spawns the explosion, and for objects tagged objectDestructibleTag also smoke and bigExplosion, each wrapped in a (GameObject) cast before Destroy is scheduled on the clone. The fields passed to Instantiate are probably declared as GameObject. If so, the generic overload already returns GameObject, and the cast does nothing. The same pattern, sometimes written as "as GameObject", appears in the missile, shell, turret and stuff-controller scripts. So I want to clean this up project-wide and not only in one file.

Dropping the cast is only valid where the argument is statically typed GameObject. If any field is declared as Object, removing the cast would break compilation. I still need to check each field's declaration. Otherwise behaviour is unchanged: the same prefab, position and rotation, and the same Destroy delays of 4 and 5 seconds here.

Where a local clone is never used, as with the bomb launcher, I can drop the variable. A spot where Destroy is called on explosion.gameObject can just destroy the GameObject directly.

The real test is that the project compiles. A quick play test should also confirm that the explosions and smoke still spawn and get cleaned up.